Several editor handler classes still refer to the edit base type and the numeric helpers by opaque names such as acV.LcP and YUv.eU2.xTBu. Those references should point to the readable shared types instead, so the outline-margin and edit-creation code is understandable and consistent with the rest of the editor.

In this file, the outline margin is computed from Editor.BMAA(). It is 3 units when the zoom is within 1e-05 of one or below 1, and 3 / zoom otherwise. The "within 1e-05 of one" test goes through YUv.eU2.xTBu. Two fCUt overrides also declare their return type as acV.LcP while returning a new VectorShapeEdit. It is unclear what those names stand for, and the related handlers are moving to MelsaVanLib.Edits.CommandEditBase and Shared.Numerics.NumberExtensions. I'll use NumberExtensions.IsOne for the tolerance test and CommandEditBase as the fCUt return type. The margin formula and the VectorShapeEdit construction stay the same.

I'm writing fully qualified global:: names rather than adding using directives. That matches the other OSb file, and it avoids clashes with the short, ambiguous names already in scope. Two things still need a look. First, every fCUt override and caller in the base hierarchy must agree on CommandEditBase, or the overrides won't compile. Second, IsOne has to treat the tolerance the way xTBu did. A test should pin the margin at zoom 1, 0.5 and 4 (giving 3, 3 and 0.75), plus a zoom just inside 1e-05 of one.